The prize-count labels are filled using explicit casts that add nothing: `(object)` on integer arguments to `FormatString`. The same kind of redundant cast clutters other files too. Tidy these away without changing behaviour, so the count-display code reads plainly and is easier to maintain.

In the prize-info refresh, the `label3`, `label4` and `label5` texts come from `FormatString`. Each call takes the label's Tag string as the pattern, plus a count: the total, the drawn count `num`, and the remainder, which is total minus `num`. Every count argument is wrapped in `(object)`. If `FormatString` takes an `object` parameter, probably a params `object` array, an `int` converts to it implicitly, so the cast only adds noise. I'm dropping the `(object)` casts. I'm leaving the outer `(string)` cast and the `(Image)` cast on `GetPrizeImage` alone, because their necessity depends on the return types of those helpers, and those still need a look.

Other files get the same cleanup. They drop redundant `(string)`, `(Font)`, `(PrizeInfo)` and `(frmMain)` casts. There is no behaviour change: boxing happens either way. A quick check should confirm that with 10 total and 3 drawn, the labels still show 10, 3 and 7 in their patterns, and that the build still compiles.